The configuration controller file has using directives for namespaces it no longer seems to need: ExResApp, InsertElements.Boq2, Common.Controls.TableController and Common.CallApplications. They clutter the file and suggest dependencies on other modules that may not be real. The file should import only the namespaces it actually uses and still build cleanly.

The file under Common.CategoryConfiguration.ConfigurationControllers currently imports Utilities, the Revit DB and UI namespaces, the two Modify2 namespaces, and also ExResApp, InsertElements.Boq2, Common.Controls.TableController and Common.CallApplications. The last four appear to have no references left in this controller. So they only add noise and imply couplings to those modules. I am dropping those four and keeping the Modify2 and Modify2.Controllers imports, which the controller probably still relies on. I am not switching to fully qualified names anywhere, because nothing seems to need those namespaces.

The main risk is a type or extension method that resolves only through one of the removed namespaces. Extension methods are easy to miss when scanning. The check is simple: the project must still compile with no new errors. Since no other files change alongside this one, I do not need to confirm anything they move or rename.